Passive QR invites are created in the app a day or more before the visit. The invite stores the visit's date, but its start and end hours carry the day the invite was made, not the visit day. When the visitor reads the gate's QR on the visit day through QRPassivo/Visitante, the gate has to open, and nothing currently guards that case. I want it covered so that a future change to how the invite's window is checked cannot quietly turn away visitors whose invite was made in advance.

The QRPassivo/Visitante route takes three headers. pToken is the invite code in hex. pQRLido is the acionador code in base64. pTokenAPI is the mobile token. The route finds the invite and the acionador, then drives the linked door phone to open the relay. Invites written by the app keep Data as the visit day, while HoraInicial and HoraFinal keep the day the invite was made. Any check that compares those hours as full date-times against now will reject an invite made the day before. The invite should only be checked by its time of day on its Data. I still need to look at the validation in the route to confirm how it reads these fields. Whatever it does today, the behaviour I want is that such an invite opens the gate.

No production change goes with this, so the work is a regression test in the existing Api014 suite. It follows the pattern of the neighbouring tests. I use my own client code, mFixture.CodigoCliente + 52, so its rows do not collide with other tests sharing the fixture. I seed a client, a TVIP 300 porteiro with SenhaAbertura "4321", an acionador tied to that porteiro, and a PRT_ChaveVirtual. The invite has Data set to today, HoraInicial to yesterday at midnight, and HoraFinal to today minus one second. That gives a whole-day window expressed on the previous date. Compared as full date-times, now is already past HoraFinal. Compared by hour, now always falls inside.

I could fake the invite with hours on the visit day instead, but that would not reproduce the shape the app writes, and it would test nothing new. Mocking the device layer is another option, but the suite already stands up a real HttpListener as the door phone. I do the same here on a free loopback port, which I get by briefly opening a TcpListener on port 0. The test then pins down the exact request the device receives, "/cgi-bin/ConfigManApp.com?key=F_LOCK&code=4321". That confirms both that the gate was driven and that the porteiro's opening password was used.

The HTTP call has to run on a separate task. The route probably waits on the device, so the listener must accept the request before the API can answer. I wait up to ten seconds for the device request. If it never arrives, the assertion message carries the API's response body when one exists, so a rejection reason shows up in the failure. After closing the device response, I assert that the API returns OK.

There are two timing edges. The window ends at 23:59:59, so a run in the last second of the day could fall outside it. Also, DateTime.Today is read several times, so a run that crosses midnight could see mismatched dates. Both are rare enough for this suite.